The help display styles callers pick from are hard to use correctly. Some names differ from the navigation modes they stand for: AssociatedIndex versus AssociateIndex, and Toc and Contents both for the table of contents. Others, like WelcomePage, say nothing about what they do. Contents also quietly switches to topic-id navigation when a parameter is passed. I want the styles renamed to AssociateIndex, TableOfContents, TopicId and Automatic, so that each name says what the style does. Every caller, including the CHM help command, should use the new names, and help should open exactly as it does today.

Right now the help accessor's InitMapping builds a dictionary from HelpDisplayStyle to the WinForms HelpNavigator, and Display looks the style up in it. Any style missing from the table makes Display throw KeyNotFoundException. Toc and Contents both map to TableOfContents, WelcomePage maps to Topic, and Topic maps to TopicId. Display has one special case: when the style is Contents and the parameter is non-null, the navigator becomes TopicId. DisplayHelp(Object, String) passes Contents with a null parameter, so it always opens the table of contents.

The trouble is the vocabulary, not the behaviour. AssociatedIndex is a near-miss of HelpNavigator.AssociateIndex. Toc and Contents look interchangeable, but only Contents has the parameter-dependent switch, and nothing in either name tells you that. I'm renaming the members instead of adding doc comments, because callers choose by name. AssociatedIndex becomes AssociateIndex and Toc becomes TableOfContents. Contents becomes Automatic, since it picks between table of contents and topic id depending on the parameter. WelcomePage becomes TopicId. I'm keeping the dictionary rather than switching to a switch statement, because a table-driven lookup keeps the style-to-navigator pairs visible and this isn't the place to restructure it.

Renaming WelcomePage to TopicId leaves that entry pointing at HelpNavigator.Topic, while the Topic style still points at HelpNavigator.TopicId. The pairs stay crossed. The doc comment on InitMapping has to say this plainly so nobody "fixes" one side by accident. Whether the crossing is correct deserves its own look; I'm not changing mappings here. The Automatic special case keeps exactly the same condition. The comment in Display has to be reworded to match.

Everything that names the old members has to move too. DisplayHelp(Object, String) switches to Automatic. The CHM help command picks TableOfContents for an empty id and Topic otherwise, and its example comment needs updating. The enum declaration, and any other callers elsewhere in the solution, still need a check. A test should confirm that every enum value has a dictionary entry, so Display never throws KeyNotFoundException. It should also confirm that Automatic yields TableOfContents with a null parameter and TopicId with a non-null one, and that TableOfContents and Topic resolve to the same navigators Toc and Topic did before.